With the Ingame time count, the rate dialog's play time is supposed to be saved every autoSaveTime seconds (30 by default). It rarely is: the save depends on a frame landing in a tiny window, so progress toward the first show is lost between launches.

Right now Update adds Time.deltaTime to ingameTimer and saves to PlayerPrefs only when ingameTimer modulo autoSaveTime, times 1000, is under 10. That is a 0.01 s window just past each multiple. At normal frame rates a frame lands in that window only by chance, so most multiples pass without a save. After a restart the stored play time is behind, or was never written, and the Ingame dialog shows late. Widening the window would still depend on frame length and could save twice in one window. The better check is crossing: keep the timer value from before the increment and save when the integer quotient of ingameTimer over autoSaveTime is greater than that of the old value. This fires once for each frame that crosses a multiple, however long the frame is.

Edge case: one very long frame that jumps past two multiples saves only once. That is fine, because the value saved is the current timer. The comment above the check needs rewording to match. A test should run a slime game for a set number of frames past 30 s of play and assert that the stored float sits just above 30. It should then restart and check that the dialog waits until the saved time plus new play reaches firstShowTime.